The shop tests contain a save-and-restart test that re-checks upgrades, cleared levels and unit progress, which is not what the shop suite is about. It should be dropped so that save persistence is covered once, alongside the other save tests, rather than in two places that drift apart.

Today SaveKeepsLevelsUpgradesAndUnitsForTheNextRun in the shop tests starts a fresh save and buys "Harvester Level" twice. It records level 5 with two stars and gives the first trooper 100 XP. It then restarts from the same save and asserts the upgrade count, the single upgrade entry, the star, the trooper's level and a roster of 18 units. Almost none of this is shop behaviour. The save test in the title tests is being reshaped to restart a save and read back rubies, exp, an upgrade and a trooper's level and XP, so keeping this copy would mean two tests pinning the same restart path with different numbers.

I am deleting the test outright rather than trimming it, because every assertion is about persistence, not buying. One thing remains. Its star check for a cleared level and its 18-unit count may not be pinned anywhere else once the new-save roster test in the fusion tests also goes. I still need to check that level stars surviving a restart are covered by some other test. The remaining shop tests above it stay as they are.